Looking up a letter's data by its random value and id only works when the matching "events" block is the first one in the file. The effect lookup, the date check for non-random events and the other lookups stop at the first "events" block they meet, even if its random attribute is wrong. Letters in later blocks then come back empty, so their effects never apply and dated events are missed. getString already searches correctly. Every lookup should find the "events" block whose random value matches, wherever it sits among its siblings, and stop only after that block.

Each of these lookups walks the root's child nodes and, for any child named "events", sets the local flag `reached` before it tests whether the block's `random` attribute matches the requested value, case-insensitively. The doc comment on getEffectEvent says so: the search stops at the first events block even when its random value does not match, because `reached` is set before that test, and getString does not behave this way. So the flag probably ends the scan once it is true. When the first events block has the wrong random value, the loop gives up before it reaches the right one, and the method falls through to its default result. The same pattern appears in getEffectEvent, in the three lookups after it, and in the date check that compares `random` against "no" and returns true when a child's id equals `date`.

The fix is to set `reached` only once a block's random value has matched, inside the existing condition. Blocks with other random values are then skipped, the scan goes on to the next sibling, and it stops only after the block that actually applies. I want the flag to keep its role and only move where it is set, rather than dropping it and searching every block. Dropping it would change which result wins if a matching block has no entry for the id and a later block does. Moving the assignment keeps the early stop for the matching block, which is how getString already behaves. The code's copy-paste layout suggests one shared helper, but I am keeping this change to the flag so the five methods stay easy to compare with getString.

Edge cases. If no block matches at all, `reached` never becomes true, every child is visited, and the method returns whatever default it already returns. If the first block matches, nothing changes. The `Name != "#comment"` test inside the branch is redundant once the name is known to be "events", and I leave it as is. An events block without a `random` attribute would still fail when its value is read, and that happens before the flag is set, so this change neither adds nor removes that failure.

Besides the five loops, the summary on getEffectEvent has to lose its sentence about stopping at the first events block, since that caveat will no longer be true. I should also check whether any caller or data file relies on the old behaviour, for example by putting a dummy events block first. That still needs a look across the project's XML and callers.

A test should load a document with at least two events blocks whose random values differ, and put the wanted letter in the second. Each lookup should return that letter's value, and the date check should return true for a dated entry in a later "no" block. A second case should put the same id in two blocks with different random values and check that each request returns the value from its own block. A third should confirm that a request with no matching block still returns the default.